The What's New screen sets the pager's offscreen page limit from the pager's ItemsSource before the bindings are applied, so the count is probably wrong or throws. The limit should equal the real number of What's New pages so every page stays alive for the fade and scale transition.

Right now the activity reads viewPagerWhatsNew.ItemsSource.Count() to set OffscreenPageLimit, and the comment admits that ItemsSource is read before the binding set is applied. At that point the pager has not yet been given its items. So the limit comes from whatever ItemsSource happens to hold, which is probably null or empty. That means either a null reference or a limit too low to keep all pages built. The FadeScaleTransformer relies on every page existing, so a low limit would let the transform hit unbuilt pages.

I could reorder things and set the limit after the bindings apply. But taking the count straight from the source the pager will be bound to is simpler and keeps the setup where it is. That source is ViewModel.WhatsNewItems.WhatsNewItems.Count. I still need to check that ViewModel and its WhatsNewItems are populated by this point in OnCreate. A test should check that the limit equals the number of items in the view model.